When a timed charge explodes far from the listener, its explosion sound is never heard. The charge is destroyed before its delayed sound plays, so the sound is lost. The sound should still play after its delay, even though the charge is gone.

Explosion_Object starts the AddSound coroutine with its own StartCoroutine. AddSound probably waits before playing when the blast is far from the listener. A timed charge destroys itself soon after detonating. Unity stops every coroutine a MonoBehaviour owns once that object is destroyed, so the pending sound dies with the charge. Close blasts play before destruction, which is why only far ones go silent. I could delay the charge's destruction until the sound has played, but that keeps a dead object alive. Instead I start the coroutine on explosionControl. The controller outlives the charge, and AddSound is its own routine anyway.

The test places a charge 600 units from the audio listener along x and detonates it. After 0.6 seconds it checks that "Destroy Timed Charge" is logged once and "Sound explosion_default" has not been logged yet. After another 0.2 seconds the sound should be logged exactly once. This shows the sound plays after the charge is gone.